The shared string and enum helpers in the ZalvaRo utility class can only be called as static functions. Code that builds preview strings or mapped properties reads as NG.EnumToString(para.SidebarMode) or NG.StringToEnum(value, default), and that is noisy where several of these calls stack up in one expression. We want EnumToString, StringToEnum, EscapeComma and CombinePathsUnix to be callable directly on the value, so each call reads left to right. Existing behaviour must stay exactly the same: the same enum names, the same fallbacks and the same escaping. Callers across the importer and the paragraph plugins should use the new calling style.

In the importer, preview data is built with calls such as NG.EnumToString(para.SidebarMode), NG.EnumToString(para.SidebarPlacement) and NG.EnumToString(para.SidebarWidth). These go into a "length,mode,placement,width" format string for the text paragraphs, and into a single NavigationStyle name for the slide shows. The helper just returns Enum.GetName(value.GetType(), value). StringToEnum tries Enum.TryParse and otherwise uses the given default. EscapeComma replaces commas with "&#44;". CombinePathsUnix trims the separators at the join and combines the two parts. Nothing is wrong with these functions. The problem is only how they are called.

The smallest change is to put `this` on the first parameter of each of the four helpers, making them extension methods. Existing static calls like NG.StringToEnum(value, ...) still compile, so I do not have to convert every caller at once. Some setters in the tile plugin keep the static form for now, and that is fine. I would rather not add new wrapper methods, because that would leave two APIs to keep in line. In this file I rewrite the four preview assignments to the member form. The output strings do not change.

One edge case: EnumToString on `this Enum` boxes the value, the same as before. A null Enum, for example a boxed null, now reads as a method call on null, but the old helper would also fail on value.GetType(). I still need to check each calling file for the right `using ZalvaRo` import, so that the extension resolves. The guestbook also moves to ex.HandleException(), which depends on a matching change in NGUI that I need to make as well. Tests should check that the preview strings are the same, for example "2,<mode>,<placement>,<width>" for the sticky paragraph, and that StringToEnum still falls back to the default on input it cannot parse.